The shared math library has renamed the members of its plane-side classification enum. The old names for "inside", "outside" and "coplanar" no longer exist, so the clipping and bounding-box code in this file no longer compiles against it. Other parts of the core are affected by the same library update, including how colour values are copied out of view settings. I want the project to build again against the current library, with the same clipping results as before. That means the same boxes rejected, the same points counted as inside or on a clip plane, and the same culling of geometry against clipping planes.

Four places in this file classify points against clipping planes using `PlaneSide`. The bounding-box test walks each plane and checks all eight corners, `vec1` through `vec8`. If any corner is inside or coplanar it moves on to the next plane. If every corner is outside it returns false, because the box lies fully outside. `GetClipPlanesSide` returns outside as soon as one plane reports outside. If some plane reports coplanar it returns coplanar, and otherwise it returns inside. `InsideClipPlanes` just compares that result against outside. Further down, another loop sets `theyAreInside` when a point is inside or coplanar with a plane. All of these use `PLANE_INSIDE`, `PLANE_OUTSIDE` and `PLANE_COLPLANAR`, and the updated `CyMath.Util.PlaneSide` now names its members `Positive`, `Negative` and `Coplanar`.

The fix is a direct rename with no change in logic: inside becomes `Positive`, outside becomes `Negative`, and the misspelled colplanar becomes `Coplanar`. I could add a local alias layer or extension helpers that keep the old names alive. That would only hide the library's vocabulary and add another place to keep in sync. The new names say what the classification really is, which half-space of the plane the point falls in. So I use them directly. I keep the mix of short `PlaneSide` and fully qualified `CyMath.Util.PlaneSide` as it is, since both resolve to the same type and tidying it is not the point here.

The one real risk is the sign convention. The rename is only correct if the library's former "inside" is exactly its new "positive" side, and "outside" is "negative". That is probably so, because the members map one to one. Still, I want to confirm it in the library's `GetPlaneSide` before trusting it. A flipped convention would reverse every clip decision while still compiling. Coplanar handling has to stay the same too. Corners on a plane still count as not outside in the box test, a coplanar point still yields the coplanar result rather than inside, and `InsideClipPlanes` still accepts coplanar points.

The same library update changes `CopyValuesTo` so that it takes its target as an `out` argument. The settings classes and the background-colour handlers in the view code need their calls updated to pass their colour fields and locals with `out`. One existing comment there already notes that a write through a copy would be lost, so the `out` form also lets the copied values actually reach those targets. I should also search the rest of the solution for any remaining uses of the old enum names or the old `CopyValuesTo` form, so the whole build is consistent.

Tests should pin down behaviour, not names. Use a box entirely on the negative side of one plane and the box test should return false. Move one corner onto that plane, or to the positive side, and it should no longer be rejected. For `GetClipPlanesSide`, a point in front of all planes should give `Positive`, and a point lying on one plane and in front of the rest should give `Coplanar`. A point behind any plane should give `Negative`. That last case should make `InsideClipPlanes` return false, and the other two should make it true.